COM clients cannot create file identifiers from XML or check whether two identifiers describe the same file. The file-identifier factory and the identifiers it produces need a COM-visible contract so scripting and native callers can use them the same way as the library's other GSDML types.

The factory class for FileIdentifiers is marked ClassInterface(ClassInterfaceType.None). That means COM gets no automatic class interface, and a client can reach the class only through an interface it explicitly implements. The class probably already expects a factory interface and a file-identifier interface, but nothing declares them yet. I want two small ComVisible interfaces. One is IGEFFileIdentifierFactory, with CreateFileIdentifier(string xml). The other is IGEFFileIdentifier, with AreEqual(object). Switching the class to AutoDual would be shorter, but it ties COM callers to the class layout and breaks when members change. The localized-text factory gets the same pair of interfaces in parallel, so both factories follow one pattern.

AreEqual takes object because COM passes variants. That means a null argument, or an object that is not a file identifier, has to give false rather than throw. I still need to confirm that the FileIdentifier class and the factory both declare and implement these interfaces. A test should create two identifiers from the same XML and expect AreEqual to be true. It should also expect false when the name, size or checksum differs, and false for null or an unrelated object.